The viewer has several loose ends. After a new circle is joined, or a topic is picked from the menu, the choice is saved to settings, but the running worker keeps the old circle and topic. Videos are written to a temporary file that stays on disk after the form closes. The topic menu can stay hidden even once topics are loaded. All three need fixing.

Right now, joining a circle sets DefaultTopicId to the fixed General id and saves the settings. Picking a topic from the tsddTopic menu saves info.TopicId. Neither one touches _cdp, so the worker goes on using whatever circle and topic it started with. That probably means later actions, such as recording a file as viewed, go to the wrong topic. The fix is to set _cdp.DefaultCircleId and _cdp.DefaultTopicId after joining, and _cdp.DefaultTopicId after picking a topic, right after saving. I could make the worker read the settings directly, but the worker lives apart from this form's settings, so pushing the values in is simpler.

For video, the code writes the decrypted bytes to tfName, with its extension swapped by Path.ChangeExtension, and plays that file. Nothing removes it. I'll add tfName to _toDelete. I still need to check that the close path really deletes everything in that list. I'm using the changed name because that is the file actually written.

In LoadTopicList, I'll make tsddTopic visible once EnumTopics returns a list that isn't null. A null result returns early and leaves the menu hidden.

Tests should check three things. Dropping a .cir video plays a temporary file with the right bytes, and that file no longer exists after the form closes. Viewing a file records a FileViewed message in the General topic. A PDF drop shows in the PDF viewer.